The token import in the configuration window accepts a different format than the main window's licence verification, so a token can import fine and then be rejected at startup. Import should accept exactly what the main window accepts and take the right user name.

Right now the import in KonfigWindow decrypts the chosen file with Syfer.OdszyfrujHaslo. It checks for a hard-coded prefix and a length over 10, and it takes the user name from index 10 onward. That prefix is not the one MainWindow.WeryfikujLicencje requires, so the two checks disagree. The literal 10 also ties the length test and the Substring to one particular prefix length. I'll use the same prefix string the main window expects and derive both the minimum length and the substring offset from that string's length. That way changing the prefix can't leave a stale number behind. A shared constant would be neater, but for now I'm keeping the literal matching WeryfikujLicencje.

A bare prefix must still be rejected. Prefix plus one character must be accepted, with that character as the user name. The two windows also disagree on where the token lives. WeryfikujLicencje reads "dane/token.key" relative to the working directory, so that path, and the creation of the dane and raport folders in InicjalizujPlikiCsv, move beside the executable to match where the import puts the file. A test should pin down the bare-prefix rejection and the exact extracted user name.